The main window lists the cases but gives no way to start a new case or open an existing one from it. Users need to create a case, or pick one from the list, and land in the case editing form. That should work from a toolbar and by double-clicking a row. When they come back, the list should show the current data and still highlight the case they were on. A new case that is closed without saving should not stay in the list. New cases should also start with sensible defaults: male, with an ID card as the document type.

Today the main form builds `dgvCases` with fixed columns and fills it in `LoadCases`. That method builds a condition table, merges the server's results into `EnforceInfo._enforcement.案件`, accepts the changes, and binds a `DataView` sorted by 立案日期 and 案件ID, both descending. `CreateCase` already builds a new 案件 row with defaults and adds it to the table. Nothing in the window calls it, though, and nothing opens `FrmEnforceInfo`. The list is read-only in practice. This is a missing entry point, not a broken one.

I want two public methods the toolbar and grid can share. `NewCase` calls `CreateCase`. If that throws, it shows the same style of error box used elsewhere and stops. `OpenCase` uses `SelectedCase`, or warns the user to choose a case first when nothing is selected. Both go through one private `ShowCase`. It creates the form in a `using` block, sets `dr案件`, calls `SetReadonlyMode`, shows it modally owned by the main form, and then calls `LoadCases`. I still need to check that `FrmEnforceInfo` exposes `SetReadonlyMode` and that it does what I expect for both new and existing rows. Keeping the form modal keeps the flow simple: the list refresh happens exactly when editing ends. I could instead hand the form the list and let it push updates back. That would tie the two forms together and would still need a reload to pick up what the server stored.

Reloading after the dialog also serves the rule that an unsaved new case must not linger. The new row was only added locally. Whether `LoadCases` really drops it depends on the part of that method I am not changing. It probably clears the table before merging, but I must confirm that. If it only merges, the added row would survive `AcceptChanges` and show up as a phantom case.

A full reload resets the grid's current row, which is annoying after every edit. So `LoadCases` records the selected 案件ID before it queries, or null when nothing is selected. After rebinding, it walks the rows and makes the matching row current by setting `CurrentCell` to its first cell. With null nothing matches, so the first row stays current. The ID is boxed as an object, so `Equals` against the bound column value works. If the case has disappeared, for example an unsaved new one, the selection simply falls back to the grid default.

The toolbar gets a `Name` and buttons named `btn新建案件` and `btn打开案件`, so tests can find them. I also need to make sure the `toolCases` field is declared and laid out so the grid, docked after it and brought to the front, does not sit under it. The double-click handler ignores header clicks, where the row index is below 0. In `CreateCase` I add the defaults 当事人性别 "男" and 当事人证件名称 "身份证" next to the existing 当事人类别 "公民".

Tests should pin down several things. Double-clicking a row opens the case form on that case. The open button with no selection warns instead of opening. After the dialog closes, the same case is still current. A new case closed without saving is absent from the list. A fresh case carries the new gender and document defaults. Since the form is modal, the tests need a timer-based hook that acts on the dialog while it is showing.